Searching the text box breaks down when the word occurs very many times. Text such as "ab " repeated 50,000 times should yield all 50,000 hits, because users do search long documents and expect every occurrence to be found and highlighted.

RecSearchText, as its name and comment say, collects matches by recursion. After each hit it calls itself again from a later index. The chain ends at the guard that returns an empty list when the text is null or startIdx is at or past Text.Length when the last match touches the end of the text. So the call depth grows with the number of matches. With tens of thousands of hits this probably exhausts the stack. I could raise the stack size or search in chunks, but those only move the limit. A plain loop that advances the index and appends each hit keeps the depth constant.

I keep the signature and the empty-list guard. Since the method no longer recurses, I rename it to SearchText, update the call in the search setup and the guard's comment, and still need to look for other callers. The reflection test has to use the new name. It should pin down the count of 50000 and that the last hit, {3 * 49999, 2}, is still found near the end of the text.